The selected-items collection code names its local variables inconsistently. The raw native record is called `item` in CopyTo and the indexer, and `iteminfo` in Add, IndexOf, Contains-style lookups and Insert. Meanwhile the indexer calls the wrapper object it returns `ret`. A reader has to check each method again to learn whether `item` means the native `ItemInfo` or a `ThumbnailItem`, and in the methods that take a `ThumbnailItem item` parameter the two meanings sit right next to each other. I want one consistent naming scheme across these methods with no change in behaviour.

Right now the collection's members talk to native code through `WorkerImports` calls such as `TN_GetSelectedItem`, `TN_AddSelectedItem` and `TN_GetSelectedItemIndex`, and each one passes an `ItemInfo` record. In CopyTo and the indexer that record is a local named `item`, created empty and filled by the native call. In the indexer the resulting `ThumbnailItem` is then held in `ret`, which is checked against the shared tag cache and returned. In the methods that receive a `ThumbnailItem item` argument, the record comes from `item.GetItemInfo()` and is stored in `iteminfo`, all lower case. So the same name means two different types depending on the method, and the spelling of the record's name also varies.

The fix is not about correctness. It is about the confusion this causes. When I read the tag-cache block in the indexer, I have to remember that `ret` is the wrapper and `item` is the raw struct. Elsewhere `item` is the wrapper. That reverses the convention the public parameters already use. The natural rule is that `item` always means a `ThumbnailItem` and `itemInfo` always means an `ItemInfo`, spelled in camelCase like the type.

Another option would be to rename the `item` parameters of Add, IndexOf, Insert and the others, but those names are part of the public surface and appear in documentation and named-argument call sites. Renaming the locals stays entirely inside the method bodies. So in the indexer I rename the record to `itemInfo` and `ret` to `item`, and in CopyTo I rename the record to `itemInfo`. In Add, the two index-lookup methods and Insert I only correct the spelling from `iteminfo` to `itemInfo`.

I have to make sure no rename collides with something already in scope. In the indexer nothing else is called `item`; its parameter is `collectionIndex`, so using `item` for the wrapper is fine. CopyTo uses `index` and `i` and builds the wrapper directly into `array[ index + i ]`, so only the record needs its new name there. The methods that take an `item` parameter already had `iteminfo` separate from it, so fixing the case introduces no shadowing. Every use has to move along with its declaration: the native call arguments, the `ThumbnailItem` constructor argument, the `ID` lookups against `CatchItemObjectTags.CacheItemObjectTags`, the `SetUserTagValueFromCache` call and the `return`. A missed use would either fail to compile or, worse, compile against the wrong variable.

The comments need a check too. The ones near these lines talk about "the item's ID", "user tag" and "the caller's index", not variable names, so they read correctly afterwards. Other members of the class, or other files, probably use similar names. That is worth a look for consistency, but I keep this change to the methods I am touching.

Since behaviour must not change, existing tests should pass unchanged. The tests that matter are the ones that fetch a selected item by index and confirm a cached user tag is restored onto the returned object. They should also confirm that CopyTo fills the destination starting at the given offset with tags applied, and that Add, Insert and the index lookups still pass the right record to native code. A compile plus those round-trip checks is enough.